The playback and layout code in this file is hard to read. It has casts that do nothing: a long cast to long, a float literal cast to float, a cast on a value the called method would take anyway, and a cast on a divisor that C#'s numeric promotion already handles. It also uses placeholder local names such as dummyLeft, dummyTop and dummyWidth that say nothing about what the values are for. I want this cleaned up so the code says what it means, with exactly the same behaviour: same volumes, same seek positions, same buffering percentage, same restored window geometry.

Today the duration getter reads the channel length into a long local, then passes it to BASS_ChannelBytes2Seconds as (long)length. The position setter casts value to double before BASS_ChannelSetPosition. Several volume calls write (float)0f. The call that sets a new stream's volume casts this.volume to float. The buffering loop computes perc with an explicit (float) on len. None of these casts changes the result. They are either identity casts or conversions the compiler already does implicitly, and they look like someone was unsure about a type.

Each one needs checking so that removing it does not change which overload is chosen. The setter first. The double cast suggests value is a double already, but I should confirm the property type. If it were some other numeric type, dropping the cast could pick the BASS_ChannelSetPosition overload that takes a long byte position instead of seconds, which would change seeking. I only remove that cast if value is really a double. For the volume calls, the cast on this.volume has to be checked the same way. The non-muted branch of the mute setter already passes this.volume to BASS_ChannelSetAttribute without a cast, so it probably already has a type that works there. I still want to confirm it is a float, so nothing changes in how it is passed.

The percentage expression needs the most care. The numerator is the difference between the download and current file positions, multiplied by 100f, so the numerator is a float. Dividing it by len still promotes len to float, so perc stays a float and the comparison against 75f works as before. What matters is that the left operand is already a float; if it were integral, removing the cast would turn this into integer division. I keep the parentheses exactly as they are. The len == -1L check just above is untouched.

The other part is naming. The layout method saves Left, Top and Width, changes Dock and Anchor, and then writes the values back. Calling them dummy hides that they are the geometry being kept across the docking change, so savedLeft, savedTop and savedWidth describe what they do. The order stays the same: BringToFront, Dock to None, Anchor, then restore. The try/finally with ResumeLayout and the playlist footer handling also stay the same. The related files get the same treatment. num becomes count in the clipboard handler, seconds in ConvertPositionToTimeStr, and nextIndex, selectedIndex, removePlayed and shuffledIndex in GetNextId and the shuffle loop. Some unused handler fields and empty region comments go as well. Before dropping those fields I should check they really have no readers.

I considered fixing other nearby issues, such as the missing space in "file(s)", but that would change output, and this work should change behaviour in no way. Renaming locals does not touch any public surface. The parameter rename in ConvertPositionToTimeStr is the one to check: it would only break callers that pass num by named argument, so I should search for that.

Tests should pin down what must stay the same. The duration getter still returns -1.0 for non-local files. Muting still sets the stream volume to zero, and unmuting restores the stored volume. Setting a position of a few seconds on a playing channel seeks by seconds, not bytes. ConvertPositionToTimeStr still returns "00:00", "xx:xx", mm:ss or H:mm:ss at the same thresholds. A simple check that the docking toggle leaves Left, Top and Width as they were would cover the rename.